The dispatch identifiers on the AxMOVIEPLAYERLib wrapper properties are written in hexadecimal, for example on AudioChannels, AudioRenderer, AudioSampleRate, AudioStreamCount, AudioStreamFormat, VideoBitrate and the ClearFullScreen* properties. Anyone comparing them to the control's documented member IDs, which are decimal, has to convert every value by hand. That makes review slow and lets mismatches slip past. The wanted outcome is that these DispId values read as plain decimal numbers, consistent with how the IDs are usually listed. The actual IDs, and therefore the COM behaviour, must not change.

Right now the wrapper properties carry DispId attributes with hex literals: 0x1d on AudioChannels, 0x11 on AudioRenderer, 0x1c on AudioSampleRate, 0x1f on AudioStreamCount, 0x22 on AudioStreamFormat, 0x1b on VideoBitrate, and 0x14, 0x15, 0x16 on ClearFullScreenKey, ClearFullScreenMouseButton and ClearFullScreenType. Each attribute list also has DesignerSerializationVisibility set to Hidden, sometimes placed before DispId and sometimes after. Nothing is functionally wrong. The only problem is readability, because a reader who cross-checks an ID against a decimal member listing has to translate it first.

The fix is to rewrite each literal as its decimal equivalent: 29, 17, 28, 31, 34, 27, 20, 21 and 22. I am checking every conversion carefully, because a single off-by-one would silently bind a property to the wrong COM member. One alternative is to introduce named constants for the IDs. That adds indirection and does more than this cleanup needs. Another is to reorder the attributes so DispId always comes first. That would make the lines tidier, but it mixes stylistic churn with the numeric change. I am keeping the attribute order exactly as it is and touching only the numbers.

The property bodies, types (short, int, string) and the DesignerSerializationVisibility settings stay exactly as they are. The compiled attribute values are identical whether written in hex or decimal, so there is no behavioural edge case. The only risk is a transcription mistake. Other properties in the file probably still use hex literals, such as the one between VideoBitrate and ClearFullScreenKey. Whether to convert those too for consistency still needs a look, but this pass covers only the members listed above.

A test should reflect over these properties and assert that each DispIdAttribute.Value equals the expected decimal number. That pins down that the conversion preserved every ID and guards against future edits drifting. Running the existing wrapper against the control is a good sanity check. Since the emitted metadata is unchanged, I expect no difference.